The class behind each open tax return is named `DFI`, which says nothing about what it does. It turns up across the forms for the current and partner returns, for batch file creation, and for window titles and message box captions through its `V` member. The class should carry a descriptive name so the code reads clearly and is easier to maintain. Runtime behaviour must not change.

In this form, `HandleLoad` takes `YFI.NV` as the current return and `YFI.MV(current.QV)` as the partner, and stores both in fields typed `DFI`. The form also holds `firstData` and `secondData` of that type. It adds `DFI.V` to the "СТУДИО Счетоводна къща" caption when the `WP` check fails. The meaning of the class is clear only from its use, so I am renaming it to `TaxEngineManager`. The other files I am updating point to the `ZenleRex.TaxEngine` namespace, where it probably lives. I am doing a full rename rather than a `using` alias like the existing `ApplicationStorage` one, because an alias would leave the opaque name behind as the real type.

The change is mechanical: types of locals, fields and parameters, plus the static `V` and `P` members. That includes `VG`, `NG`, the `DV`/`MV` results and the expiry-date comment. Files that lack the namespace need a `using ZenleRex.TaxEngine;`. Every remaining `DFI` reference across the project still needs a look, including `YFI`'s return types. The build is the real check. A test should pin that captions still come out as the same prefix plus `V`, and that the current and partner returns still load their `T1032` rows.